Many plain dialogs built in code, including the password dialog, each repeat the same fixed dialog frame and the same bottom row of accept and cancel buttons. The copies can drift apart over time. These dialogs should share one definition so they look and behave the same.

Today the FrmPwdDlg constructor sets up the dialog by hand. It uses a FixedDialog border, CenterParent start position, no minimise or maximise boxes and a 360 by 150 client size. It builds a bottom-docked, right-to-left FlowLayoutPanel 36 high, adding m_btnCancel and then m_btnOK so that OK sits left of Cancel. It adds that panel after the description, password and confirm controls, then sets AcceptButton and CancelButton. Other dialogs repeat the same block, differing only in start position, size and which buttons they use. I will move it into a shared static helper in UICommon.Forms with two calls: one for the frame, which takes the start position and size because dialogs use CenterParent, CenterScreen or others, and one for the button row.

The order of the controls matters. WinForms docks in reverse z-order, so the button panel has to be added after the other controls, as it is now, or the fill layout breaks. That is why the frame call comes first and the button-row call comes last, just before m_btnOK.Click is wired to onOKClick. Once the helper exists, the other dialogs need the same conversion. A test should check that the border, start position, size and missing boxes are unchanged. It should also check that the button panel is the last control, that AcceptButton is m_btnOK and CancelButton is m_btnCancel, that OK sits left of Cancel, and that clicking OK still runs onOKClick.